Tree node classes such as EnumMemberDeclaration reach the predefined types through several stale namespace paths, including Psi.CS.Predefined, and do not declare the declaration and node interfaces callers now cast them to. They should use the single Psi.Predefined location and implement those interfaces, so that callers and the build agree again.

EnumMemberDeclaration today derives from EnumMemberDeclarationStub and implements only IEnumMember. When it cannot compute a type it returns the unknown type through Psi.CS.Predefined. The sibling classes use other paths for the same thing: the enum declaration uses Psi.CS, EventDeclaration uses CS.Predefined, SpecificCatchClause uses Psi.Types, and the inheritance helper uses Psi.Impl. Predefined now lives in the Psi namespace, so I point every one of these at Psi.Predefined. I do not add a using alias per file, because that would keep the scattered names around.

Callers probably cast tree elements to the paired declaration and node interfaces, as the catch clause does with ISpecificCatchClauseNode. So EnumMemberDeclaration has to add IEnumMemberDeclaration and IEnumMemberDeclarationNode, the way EventDeclaration adds its own pair. The type logic stays the same. A test should check that an enum member with a broken initializer still gets the unknown type, and that the node casts to both new interfaces.